The collision handling in BaseParticle uses dated or hand-rolled idioms. It fetches the other particle's component through the untyped lookup plus a cast, and it converts radians to degrees with a literal 180/PI expression. It should read like current, idiomatic Unity code, with no change in behaviour.

When a BaseParticle collides with another object tagged "Particle", the code looks up the other particle's component with GetComponent(typeof(BaseParticle)) and an "as" cast. It then computes an angle in radians and passes angle * 180 / Mathf.PI to p.Setup along with the renderer's colour. Both work, but the cast form is noisier than the generic GetComponent<BaseParticle>(), and the inline conversion hides what it means. Mathf.Rad2Deg states the intent and is the constant Unity provides for this. The result of the conversion should match apart from possible float rounding.

The generic lookup still returns null when the component is missing, just as the "as" cast does. So the following access to c._colour behaves the same either way, and I am not adding a null check here. This is a readability cleanup, and the same patterns probably appear in other scripts that are worth tidying in the same pass. A quick play-test that matching colours still spawn correctly angled particles is enough to confirm nothing changed.